When the worker hours report filter is reset to defaults, the "include not-invoicable hours" option is not reset along with the others. It keeps whatever the user last picked. After a reset it should be on, like internal hours, so reset reports come out the same every time.

Right now `ResetDataToDefaultValues` sets the accounts year to the current year and the month combo to the current month. It also sets the worker search filter to `SearchFilter.UserAccess` and restores `chkShowCriterias` from `SearchCriteriaChecked`. It turns `chkIncludeInternalHours` on and `chkAccumulated` off. The `chkIncludeNotInvoicableHours` checkbox is never touched, so its state leaks across resets. That is probably because the control was added after this method was written. The fix is to check it alongside the internal-hours box and to update the comment so the list of extra defaults stays accurate.

I set the value explicitly rather than depend on the constructor default, because reset is meant to undo user edits. I should still confirm what the constructor sets, so the comment's claim of "same defaults as the constructor" holds for this box. A test should uncheck both hour boxes, check accumulated, call reset, and assert that not-invoicable and internal are checked and accumulated is unchecked.